The page-navigation arrow buttons on each document entry use a triple-underscore name prefix, while their sibling controls (currentFiles, currentIndex, Picture, lblpaging) use a plain prefix plus key. The arrow names should follow the same plain pattern so the naming is consistent, and paging must keep working.

When a document entry is built, the left and right arrows are named "leftarrow___" or "rightarrow___" plus the ID, and the Tag caches the page count. The click handlers recover the key by trimming the name and stripping that prefix with Replace. They then look up "currentFiles" plus the key in DocumentPanel. The other per-document controls use a prefix joined directly to the key, so the arrows are the only odd ones. I want them to match that pattern. The builder and both handlers have to change together. If the name and the stripped prefix disagree, the extracted key is wrong, Controls.Find returns nothing, and paging quietly stops. That is the main thing to keep in step.

Two other spots follow from this. The right-arrow handler lives in another file, along with its summary comment that describes the name format, so both need updating. Any other code that searches for the old "___" names still needs a look. Replace removes every copy of the prefix, not only the leading one. A key that itself contained "leftarrow" would therefore be mangled, but IDs are probably plain keys. A test should build an entry with several pages, click right and then left, and check that currentIndex and lblpaging update for that document only.